Single-stepping on the emulated 8086 is wrong. When the trap flag is set, the emulator raises the INT 1 trap before each fetch, not after each instruction completes. So a debugger-style handler sees the wrong return addresses. Also, the physical address from segment*16 + offset can go past 1 MB instead of wrapping. For example, FFFF:0020 should reach 0x00010. Both should behave as on the real CPU.

Right now the step loop clears the temp regs and then checks regs.TF. If it is set, it calls ExecuteIRQ(0x01) right away, before CheckDelayedInterrupts and before fetching. The trap therefore fires ahead of the instruction, not after it. On the real part, TF is sampled at the start of an instruction and the trap comes once that instruction finishes, so the pushed IP points at the next instruction. I'll capture TF into a local after CheckDelayedInterrupts, before the fetch, and call ExecuteIRQ(0x01) after the post-execute DumpTrace. Capturing TF up front, rather than reading it at the end, means a POPF that sets TF doesn't trap on itself. An instruction that clears TF still traps once. The handler's IRET restores flags, so stepping resumes with the next instruction.

For addressing, the return value is (segment << 4) + (offset & 0xFFFF) with no upper mask. I'll AND it with 0xFFFFF so it wraps at 20 bits. A test should set TF with pushf/or ah,1/popf and log the return IPs from an INT 1 handler. The first logged IP should follow the instruction after POPF, not POPF itself. The test should also load through DS=FFFF at offset 0x20 and expect the byte stored at linear 0x10.